In cntXMLArchibox, the EseguiSQLRS and EseguiSQLRSGEN helpers hand back readers that all run on one shared connection per database. Callers keep several of these readers open at once, as they could under the old OLE DB provider. On SqlClient, a second reader on the same connection fails. Those helpers need to allow readers to be open together again.

Right now EseguiSQLRS sets the command's connection to the shared GlobERO, and EseguiSQLRSGEN sets it to GlobGEN. Each then calls ExecuteReader and returns the reader. SqlClient allows only one open reader per connection unless MARS is enabled. So when a caller opens a nested reader while an outer one is still being read, it probably gets an exception, which the Catch turns into a message box, and rs stays unset. The OLE DB provider used to hide this by opening extra connections behind the scenes.

I'll give each reader its own connection. For EseguiSQLRS I build a new SqlConnection from m_ConnString, and for EseguiSQLRSGEN one from m_ConnStringGEN. I open it and execute with CommandBehavior.CloseConnection, so closing the reader also closes and releases its connection. Turning on MARS for the shared connections would also work, but that means changing the connection strings everywhere. Per-reader connections match the old behaviour more closely. The same pattern goes into the sibling helpers in the other classes. Callers still have to close their readers, or connections will leak from the pool. A test should keep two readers from these helpers open at once without an error.